Reading a schematic design file gives broken results. Polyline path strings carry a stray "/" that no path reader accepts. A part that has no user properties is read from the wrong offset. Placed parts are not tied to the library symbol they come from. Each placed part should name its symbol the way the library records name it.

There are three separate faults in the reader. First, when it builds the SVG path for a polyline, it puts "/" in front of every third "L" point. Path data has no such mark, and GetAfterStreamProperties cannot read the number the "/" is attached to, so I will drop that branch rather than try to parse around it. Second, in the part-property reader, subLen holds the record length when it is first read. Probably the same variable is then reused for the property-pair count. FindStartEndByte is later called with subLen, so it searches within the pair count instead of the record length. When a part has zero pairs, the search covers nothing and Index lands in the wrong place. I will save the record length into its own local right after the read and pass that to FindStartEndByte, without touching the pair loop.

Third, the part's Package name is already cleaned of suffixes. I will also store that name as Propertys.LibReference, so it matches the PartLibId that the library builders now set. The library builders in other files set PartLibId from the raw name before any cleanup, so I should check that the two spellings really match for suffixed names. A test should check that a placed part's LibReference equals its symbol's PartLibId, that the pages parse correctly after a part with no pairs, and that no path contains "/".